A scrollable base control repaints badly in three cases. After a batched update ends, the control ignores the current client size. When the whole non-client frame is repainted, a device context is obtained and then dropped without being released. When scrolling left or up, the wrong strip is invalidated. Scrolling and frame painting should stay correct and should not leak device contexts.

Three separate defects. First, in the scroll-offset code, when dx or dy is negative the uncovered strip is computed as r.left = r.Width + dx and r.top = r.Height + dy. That only works if the rectangle starts at zero. Once r.left or r.top is nonzero, the strip lands in the wrong place and the newly exposed area stays stale. The edge has to be measured from r.right and r.bottom, the same way the positive case builds from r.top plus dy. Second, the frame-DC helper always calls GetDCEx with the region and flag 0xB1, then replaces hdc with GetWindowDC when WParam is 1. The first DC is never released, so every full-frame repaint leaks one. Making the two calls mutually exclusive fixes the leak without touching the release path.

Third, when _updateCount drops to zero, ScrollSize and ScrollPosition are reapplied. A stale cached _clientSize can probably make that recalculation skip or misjudge the layout. Clearing it to Size.Empty first forces a fresh measurement. I should check that every reader of _clientSize handles Empty as "unknown". Tests should cover these cases. Scrolling by a negative offset in a control whose client rectangle has a nonzero origin must invalidate the strip at the right and bottom edges. Repeated WM_NCPAINT with a WParam of 1 must not grow the GDI handle count. Ending an update after a resize must leave correct scroll ranges.